The PDF print routines are hard to follow because of cryptic local names. In this one, the two strings that remember the previous row's bill-to and ship-to ledger ids are called ba1 and ba2, which says nothing about their job. Give them names that describe what they hold, matching the other print routines, and leave the printed output exactly as it is.

In this routine, ba1 and ba2 start empty. At the end of every row they are set to meta.MLedgerId and meta.MLedgerId2, and they are compared at the top of each row. A party block ("Bill To:", "Ship To:" and the rows below them) is drawn only when the pair differs from the previous row's pair and the printed set accepts the pair as new. The names give no hint that they mean "the ledger pair of the row just before." A sibling routine uses ML2 and ML3 for the same purpose, so I am giving both routines the same names, previousLedgerId and previousLedgerId2. That way a reader who knows one routine can read the other.

This is only a rename. There are three places to touch: the declarations, the header condition, and the updates at the end of the loop. The initial empty strings, the condition including the printed.Add check, and the point where the values update all stay the same. Other files get similar renames, but nothing outside this method refers to these locals. I am also not touching the existing comments about the Serial/M1Alias ordering or the "no second block" behaviour. A useful check is that the generated PDF for a voucher with several ledger pairs stays byte-for-byte the same, or at least draws the same blocks, before and after the rename.